When a lesson's level list opens, it should preselect the first section that isn't completed, so pressing Go plays that section. Today it preselects the section before it. With section 0 finished, the list opens on 0 instead of 1, and players replay finished work.

The loop over sections sets unFinishedIndex the first time GetSectionStatus for a section comes back below LevelStatusEnum.COMPLETED. It stores i - 1, not i. The comment admits this: sections 0 and 1 finished and 2 not gives 1. The later fallback to 0 exists partly to catch the -1 that an unfinished section 0 produces. So the selection lands one section too early whenever the first unfinished section is not section 0. The fix is to store i itself. Then the fallback only covers the case where every section is completed, and both comments need rewording to match.

Edge cases still behave. If section 0 is unfinished, it is now selected directly. If all sections are complete, the list still falls back to 0.

A test should complete only the first section of a lesson, open its levels, and check that selectCycle sits under the second item. It should then tap goBtn and confirm the corresponding video starts playing.